In the debug line that describes a GameObject, the camera part calls GetComponent<Camera>() twice: once for the null check and again to read the rect. It should look the camera up once, like the neighbouring Graphic and AudioSource checks, with the output text staying the same.

The method builds a descriptive line for a GameObject by checking for several optional components. For Graphic and AudioSource it fetches the component once into a local, tests it for null, then reads from it. The camera check breaks that pattern: it calls go.GetComponent<Camera>() in the condition and again to read rect. The result is correct but does a redundant lookup, and it reads differently from its neighbours. The renderer line uses the go.renderer property directly, so I leave it alone.

I'll store the camera in a local named camera and test and read that. This keeps the style consistent and the output unchanged, still ", view " followed by the rect. A name clash in this scope is worth checking, but none probably exists. A test should confirm that objects with and without a Camera give exactly the same text as before.